The sword wave skill (weapon skill 3) only hits what its own hitbox touches. It should also throw a flying edge once a second in the direction the hero faces, with the same damage as the wave, so the skill reaches enemies at range as intended. A test should cover this.

Today the skill prefab built in Scenes for the wave skill has only the Wave object: a BoxCollider2D of size 8 by 4 with a DamageObject that plays until the skill's EndTime. Nothing is ever thrown forward. I plan to hang a Flying_edge on the skill next to the wave, with TempObj set to the wave and shoottime set to 1. Its template edge is an inactive object tagged PlayerDamager, carrying a collider, a DamageObject and a BulletForward. The BulletForward has speed 0.15, a world-space +x direction, and its own transform as Dir. I expect Flying_edge to flip the edge to the way the hero faces and to copy the wave's damage onto it, but I still need to check how it does both.

In RangedTests, the test saves a weapon with skill 3 ("Axe") through TowerTests.Tower, fills the hero's energy to 100, and clicks SkillBtn. It then waits 1.2 seconds so the first one-second throw has happened, and finds "Edge(Clone)". The test checks two things. First, after another 0.2 seconds the edge's x has grown, because the hero faces right by default. Second, the edge's DamageValue equals the DamageValue on Skill3(Clone)/Wave.